Throughout the JXC application, ordinary methods, constructors, event handlers, designer Dispose and InitializeComponent methods, and even the one-line get/set accessors of the model classes carry an attribute that forbids the JIT from inlining them. None of them has a stated reason to need it. The attribute makes the code hard to read, especially the property lines in the models, and it stops the runtime from optimising trivial accessors. I want these markings gone everywhere, along with any imports that only existed for them. Behaviour, SQL output and public signatures must stay exactly the same.

Every property accessor and method of this document model class except the quote-doubling helper is tagged with MethodImpl(MethodImplOptions.NoInlining), written out with its full namespace. That covers the get and set accessors of the seventeen properties from Guid through BaseName, the instance methods Add, Update, UpdateShenHe, DeleteDataBeforeTheDate and Delete, and the static DeleteOneProjectData, DeleteAllAndRebuildID and RebuildID. Each accessor is a single read or write of a private backing field, yet each one is pinned as a real call. Because the attribute is repeated twice per property line, those lines are very long and the property names are hard to find.

The attribute does nothing useful here. None of these members is used for stack inspection in any way I can see in this file, and no comment in the model explains why inlining must be blocked. The main effect is that the JIT cannot fold simple field access into its callers. The same pattern runs through the whole project: the money-to-words helper, CreateCode, frmMain's handlers, the report loaders in frmReport, form designer code, PMember, and the small runtime helpers. The cleanup has to cover all of those files as well. Where a file imports System.Runtime.CompilerServices only for this attribute, that using directive should go too, so nothing is left unused.

One option the code suggests is to turn the accessors into auto-properties while I am editing them. I am not doing that. Add, Update and the other methods probably read the backing fields such as _code and _projectCode directly. Anything that reflects over field names would also see different compiler-generated names. So I keep the explicit fields and the get/set bodies exactly as they are and only drop the attribute. The same applies to the method bodies: the SQL building, the quote-doubling helper, and the Code-based matching in Update, UpdateShenHe and Delete stay unchanged. The doc comments describing that behaviour stay accurate.

Removing NoInlining cannot change what any method computes. It only lets the JIT inline where it chooses. The one observable difference is in stack frames: an inlined method may no longer show up in an exception stack trace. Any code that walks the stack or calls something like Assembly.GetCallingAssembly could then see a different caller. I still need to check whether anything in the project depends on that, and the runtime helpers deserve the closest look. Public signatures, static-ness and accessibility do not change, so callers compile as before.

Some comments elsewhere describe the attribute directly. One says NoInlining keeps every call an actual call, and another says the attribute keeps the JIT from inlining a handler. Once the attribute is gone those comments are out of date and should be reworded or dropped. I also need to confirm that no file still uses MethodImpl in a form that loses its import, otherwise the build fails.

A test for this model should show that nothing moved. Setting each property and reading it back should return the same value, and ZongJia should keep decimal precision. The SQL that Add, Update and UpdateShenHe produce for a fixed set of values should match the earlier text character for character. That includes a value with a single quote like O'Neil, which must come out doubled. A Delete with a null Code should still match only rows whose Code is an empty string. Beyond that, a full build with no warnings about unused directives confirms the import cleanup across the other files.